After editing a training plan, the list reloads and tries to reselect the row that was selected before. If the reloaded page has fewer rows than that index (for example, the edited plan no longer appears), this throws an exception instead of just refreshing. The refresh should work without errors in that case.

After the edit dialog returns, the code calls dgvTrainingList_BindingDataSourceChanged to rebind the grid. It then indexes dgvTrainingPlanList.Rows[sindex] to restore the selection and set CurrentCell to that row's first cell. sindex is the row index from before the edit, but the freshly bound page can hold fewer rows. That happens when the edited record drops out of the current filter or page, or when other data changed. Indexing past the end then throws an out-of-range exception.

The smallest fix is to guard both statements with sindex < Rows.Count and skip reselection when the row no longer exists. Clamping to the last row would select an unrelated plan, which seems worse than selecting nothing. I assume sindex is not negative, since it comes from a selected row, but that needs checking. A test should cover three cases: a reload that returns fewer rows than sindex should not throw, an empty grid should not throw, and the normal case should still select the original row.